In the RSSI bar chart, the red/green threshold line does not line up with the bars. It is placed by channel number, not by bar position, so it lands off the bars or stretches past them. The line should run exactly across the bars plotted so far.

Right now each new reading adds a bar to `series`, a category label "ch - freq" to the CategoryAxis, and a point to `rssiThreshold` at x = `ch`. A category axis places its items at 0, 1, 2 and so on, in the order they are added, so x has to be an item index, not a channel number. Channel numbers probably do not start at 0 and may have gaps. When they do, the threshold line drifts away from the bars and can run past the last one. The x position should be the new bar's index, which is `series.Items.Count - 1` right after the BarItem is added. That keeps the line tied to the bar it belongs to.

The other option would be a separate counter or a lookup from channel to index. That only duplicates what the items collection already tracks, and it could fall out of step with it. This means the point must still be added after the bar, as it is now. If channels arrive out of order, the line still follows insertion order, which is also how the bars and labels are placed. The colour rule, with strictly greater than the threshold counting as red, stays as it is. I still need to check whether anything clears `series.Items` without also clearing the threshold points. A test should feed channels that do not start at zero and check that the threshold point x values are 0..n-1 and match the bar and label count.